When the data selector rejects a request because the pre-selected info is invalid, it throws `InvalidDataPreSelectedInfo`. Callers of the NCA operations do not receive that exception as it was thrown. Today only `ServiceCoreException` passes through the selection step untouched. Anything else falls to whatever general handling follows.

Callers need `InvalidDataPreSelectedInfo` to reach them as itself, just as `ServiceCoreException` already does. That lets them tell "your pre-selected data is invalid" apart from a generic selection failure and react to it. The behaviour should be the same in every operation that runs a selection.

Each operation in this file wraps `dataSelector.Select(...)` in a try block. The first clause is `catch (ServiceCoreException)` with a bare `throw;` and the comment "Just forward exact code". The following handlers are not part of this edit, but they probably catch the remaining exceptions and turn them into some other error. So `InvalidDataPreSelectedInfo` from the selector is probably reported as a generic selection failure rather than under its own type. Its hierarchy still needs a look, but it evidently is not caught by the `ServiceCoreException` clause.

I will widen the first clause to `catch (Exception selectException) when (selectException is ServiceCoreException || selectException is InvalidDataPreSelectedInfo)` and keep the bare `throw;`. The exception and its stack trace then pass through unchanged. Adding a separate `catch (InvalidDataPreSelectedInfo) { throw; }` would work equally well. The filter keeps one "forward as-is" clause per site, so the intent stays readable and later additions go in one place. Clause order matters: this clause stays first, so the broader handlers below never see these two types. Exceptions that match neither type still go to the existing handlers.

The pattern repeats at five selection sites in this file. The same edit is needed in the other files that call `Select` in this namespace; two of them use the identical clause without the comment, and the certificate import path has the same catch before its import loop. Every site must be updated, or some operations will still swallow the type.

A test should mock the selector to throw `InvalidDataPreSelectedInfo` and assert that each operation rethrows that exact type. It should also check that a `ServiceCoreException` still propagates and that some other exception still takes the existing non-forwarding path.